The report-search DTOs can't carry what the service and the assistant need. A base report candidate doesn't say how many current files it has, which tables its SQL names, or its parent node in the menu. A branch option lacks its full menu path. The search result doesn't echo the searched text or explain why no search ran. Without these, callers can't show or reason about results properly, and the service code doesn't build.

Today `InformeBaseCandidatoDTO` holds the label, menu visibility and entries, but nothing about file count, the tables its SQL touches, or where it hangs in the menu. `InformeRamaDTO` only has code, label and a count of published reports. `BuscarInformeBaseResultadoDTO` has the pack-legal flag, its reason and `Advertencia`. The service already sets `Pedido` on the result, and the node projection sets `Padre` on the candidate. So the DTOs are behind the service, not the other way round. The service also sets `Aviso`, which should just go to the existing `Advertencia`. That is the fix on the service side rather than adding a second warning field. I'll add `Archivos`, `Tablas` (read-only list) and `Padre` to the candidate. I'll add `Ruta` to the branch DTO, plus a constructor taking code, label and count so branches can be built in one line. I'll keep a parameterless constructor so serialization and object initializers still work. The result also gets `Pedido` and `Error`, the second for when the request has no usable terms.

Elsewhere, the parent lookup reads `a.Padre` as a plain code string, not a navigation, so `Padre` is a string here. `Tablas` is left null by default, so consumers probably need to handle null. A test should check that an empty or meaningless request fills `Error` and leaves `Candidatos` empty. It should also check that `Pedido` echoes the input and that `Padre` carries the parent code.